When a row has no work calendar and can be edited, one is created and linked to it. Today this always wraps the save in a check-out and check-in, even for rows whose chapter is not edited through check-out. The check-out and check-in should happen only for those that are.

Right now, when no calendar object can be loaded for the id and row.CanEdit() is true, the code calls row.CheckOut() without any condition. It then creates a calendar object in the WorkCalendar chapter, names it after row.Caption, saves it, sets row["Calendar"], saves the row, and finishes with row.CheckIn(true). The trouble is that rows also have an EditMode, and only EditMode.CheckOut means the row is edited through check-out and check-in. For rows in any other mode, forcing that cycle does not match how they are edited. It is probably redundant, and it may misbehave.

I'll read row.EditMode once into a local flag. Then both CheckOut and CheckIn(true) depend on that same value, so they stay paired. The creation and the two saves stay the same. The comment above the block should also say that the check-out cycle applies only when the chapter is edited that way. Tests should cover both cases. A row in CheckOut mode with no calendar still gets a check-out and check-in around the save. A row in another edit mode gets the calendar created and linked without either call. I also need to check whether EditMode has other values that need the same handling.